The reader that loads the QuickBooks account configuration into a QBConfigDto keeps the six values in locals with vague names such as name, number, acctName and acctNum. From those names you can't tell which is the sales account and which is the accounts-receivable account, so it is easy to assign one to the wrong DTO property. The locals should be named after the account each one holds, with behaviour unchanged.

Right now the loop reads attributes off the config element. slsAcctNme goes into name, slsAcctNum into number, acctRecAcctNme into acctName and acctRecAcctNum into acctNum. Only the tax pair already has clear names, taxAcctName and taxAcctNum. After the loop, the code builds a QBConfigDto and copies the locals across: name to SalesAcctName, number to SalesAcctNumber, acctName to AcctRecAcctName, acctNum to AcctRecAccNumber. The mapping is correct, but "acctName" could just as well mean the sales account, and nothing but the attribute check makes it clear. I'll rename the four locals to salesAcctName, salesAcctNum, recAcctName and recAcctNum, matching the existing taxAcct pair. That way each assignment to the DTO reads as the same account on both sides.

I'm leaving the DTO property names alone, including the odd AcctRecAccNumber. Other code probably binds to them, so changing them would widen this past a local tidy-up. The null initialisers stay, so any attribute missing from the last element still leaves its property null, as the comment says. The same kind of naming cleanup is going into the customer XML writer, the invoice transform and the tab-delimited reader, with no logic change there either. A test should load a config with all six attributes and check each DTO property gets its own value. It should also omit one attribute and check that property comes back null.